In the banner image downloader, the HTTP response object is held in a variable called `image`, though it is the whole response and not image data. This misleads readers of the size and status checks. It should be named for what it holds, with no change in behaviour.

In `Download`, the result of `Client.GetAsync` is bound to a variable named `image`. The code then reads `IsSuccessStatusCode`, the content-length header and the content stream from it. The image bytes only appear later, gathered chunk by chunk into the `MemoryStream`. So the name points the reader at the wrong thing. I am renaming it to `response`, which matches what `GetAsync` returns and how the members are used. Other files in this cleanup get the same kind of tidy-up: discards for unused lambda parameters, camelCase locals, and an inline `out` declaration.

This is a pure rename. The `using` disposal, the early `null` returns on a failed status or an oversized `ContentLength` against `MaxImageBytes`, and the chunked read all keep the same logic. Every use of the old name in the method has to move together, or it will not compile. No new test is needed. Existing tests for failed responses and oversized downloads, if there are any, should still pass unchanged.